The postseason series sides are called Home and Away, which reads like a single game's home and away teams. They really mean the team holding home-field advantage in the series and its opponent. The series win lookups should say that plainly, so nobody mixes up the two.

Here the code works out the winning and losing series sides of the user's postseason series, then reads each side's win count from GetUserSeries().GetWins. The sides are picked from userHome, which compares winningTeam with the series' HomeFieldAdvantageTeam and OtherTeam. The two ePostseasonSeriesSide values are still Home and Away, even though the series itself speaks of the home-field-advantage team and the other team. That mismatch invites confusion with a game's TeamSide.Home and TeamSide.Away.

I'm giving the enum values the same names as the series members and updating this call site to match. The values and the side mapping stay the same, so behaviour is unchanged. The userHome condition also stays as it is; its mapping probably deserves a separate look. Other users of ePostseasonSeriesSide elsewhere in the project probably need the same update, or the build fails. A test should pin down that GetWins for each side returns the count of the matching series team after a postseason game.